Some code in the ObjectViews view and its row comparer is needlessly wordy. Locals are declared null and then assigned a few lines later, a descriptor goes into a temporary that is returned at once, and casts are redundant. I want this tidied so the code reads more directly, with behaviour unchanged.

In the row-adding path, newInstance and newKey are declared as null first. They are then overwritten straight from args.Instance and args.Key once OnRowAdding returns, so the early null assignments do nothing. In the ConvertTo override, the InstanceDescriptor is stored in a local only to be returned on the next line. I will declare each local where it gets its value and return the descriptor directly. The constructor arguments stay the same: info, an array holding view.Type, and true. The handler contract (nulls fall back to the default constructor) is untouched.

The comparer in the other file has the same shape. xValue and yValue get declarations at first assignment. The "as ObjectViewRow" casts passed to propertyToCompare.GetValue can go, since GetValue probably takes object and the type check already guards the call. I still need to confirm that signature. No behaviour changes, so the existing tests for adding rows, designer serialization and sorting should keep passing. That includes the comparer's documented null, DBNull and mixed-type behaviour.